The migration code for the Mentor quick setup no longer builds. It still refers to the old CTSoft namespaces and to an action type the compiler cannot find. It needs to build against the current AlneVia libraries so the migration wizard can open and be tested, with the working-copy behaviour unchanged.

This file still imports CTSoftQuickSetup and CTSoftInterop, which no longer resolve now that the libraries are the AlneVia ones. ReadXML takes a bare Actions, but the wizard's action enum is probably nested in the Migration_Welcome page class, so the bare name fails too. I'll switch the usings to AlneViaQuickSetup and AlneViaInterop. I'll spell the type as Migration_Welcome.Actions in the signature and in the Continue comparison. I could instead add a using alias or move the enum to namespace level, but qualifying it keeps the change local and leaves the enum's owner alone.

The logic must not move. With Continue, an existing MIIData.xml in the drive folder is kept and read again. With any other action, the existing working copy is replaced by a fresh copy of the template. Its read-only attribute is cleared first so File.Copy with overwrite does not throw.

Every caller of ReadXML must pass the qualified enum, and that still needs a look. The comms code elsewhere moves from KN_SUCCESS to KN_E_OK along with this.

A test should pin down three things. With Continue, an edited working copy survives. With another action, the working copy goes back to the template even when it is read-only. In both cases ReadXML returns true.